The leaderboard's party column is blank for every player who picked one of the built-in parties. Only player-made party names show up. Each row should name the party, built-in or custom, so the leaderboard reads correctly.

Right now each row's third cell is set straight from the score entry's "party" string. The comment I'm adding reflects my understanding of the server: it only sends a name for a party the player created, and it sends an empty string for the stock parties, which are identified by "partyId". So those rows render empty. The names for the stock parties already live in the game data, under Data.json["parties"]. I can look up the name by indexing that list with partyId. I'd rather resolve it on the client than ask the server to echo names, because the data is already loaded and the client already resolves names this way. This assumes partyId lines up with the index in that list, which needs checking.

Edge cases: a non-empty "party" always takes precedence. An out-of-range or missing partyId would probably throw, so I should confirm the server always sends a valid id when the name is empty. A test should cover one custom-named row and one row with an empty name, and check that the second shows the stock party's name.